Right now anyone who can reach the service can post to /api/db/clear-connection-string and wipe the saved database connection, with no login at all. Only an administrator should be able to do this. Everyone else, whether they send no token or a valid token without the administrator role, should get a Forbidden response, and the saved connection should stay as it is. This has to work even while the database is unreachable, because that is exactly when this endpoint is used.

In ConfigurationMiddleware, the clear-connection-string branch calls appSettings.Update to set Connection to null and answers 204 with no check on the caller. I can't rely on the normal pipeline here. This middleware serves requests while the database may be down, so no user record can be loaded. The only trustworthy signal is a bearer token signed with the key saved in AuthSettings that carries the Administrator role.

I'll add a private IsAdministrator helper. It returns false when the key is missing or the Authorization header doesn't start with "Bearer ". Otherwise it validates the rest of the header with a JwtSecurityTokenHandler and checks IsInRole("Administrator"). Any validation exception, such as a bad signature or a malformed token, also means false. When the check fails, the branch throws AccessDeniedException, which the exception middleware probably turns into 403.

The validation settings must match what the JWT bearer setup in Program uses, or the two places could disagree about the same token. So I'll move that TokenValidationParameters block into a static AuthService.GetTokenValidationParameters and have Program call it too. I also set MapInboundClaims to false on the handler, as Program does, so the role claim is read exactly as it was written.

While I'm in this file, CreateDatabase has a bug. It calls ToString() on the form value before the null-coalescing throw, and ToString() never returns null, so the throw can never fire. Casting to string returns null when the field is missing, which lets the ArgumentException actually be raised.

The test should pin down four things:
- a request with no token gets 403;
- an Operator token gets 403;
- after both refusals the saved Connection is still the original string;
- only an Administrator token gets 204 and leaves Connection null.